The screenshot renderer and the setup window each hard-code the setup view's design size as the literals 1024 and 640. If that size ever changes, the rendered screenshots and the window drift apart silently. The code is also cluttered with fully qualified names such as ChiliLauncher.Tx, ChiliLauncher.FolderPicker, ChiliSetup.Faces and System.Windows.Media.PixelFormats, which makes it noisy to read. I want the design size to come from one place that the setup view owns, and the redundant qualifications dropped, with no change in what gets rendered or shown.

Right now Render builds a SetupView with Width 1024 and Height 640. It measures and arranges it at the same literals, then sizes the RenderTargetBitmap as 1024 and 640 times scale. The setup window does the same thing: it starts from w = 1024, h = 640 and only falls back to 800 by 500 when the work area is smaller than 1064 by 720. Those numbers are the view's design size, but nothing ties the copies together. I'll give SetupView a pair of public constants, W and H, and read them in both places. I'm keeping the 1064/720 threshold and the 800/500 fallback as they are. They describe the margin around the window, not the view itself, and folding them in would be a separate decision.

The other half is tidying names. Render and the export routine write ChiliSetup.SetupModel, ChiliSetup.Faces and ChiliLauncher.Tx. The window calls ChiliLauncher.FolderPicker.Show. The painting helpers spell out System.Windows.Media.Color, PixelFormats and SweepDirection, and the manifest writer spells out System.Collections.Generic.Dictionary. Each of these files already sits in a namespace and probably already has the matching usings, since unqualified Size, Rect, PixelFormats and List appear next to them. I'll shorten each name, but I still need to check that every file imports ChiliLauncher, System.Windows.Media or System.Collections.Generic where needed. I also need to confirm that no local type called Color, Tx or Faces would quietly take over the shortened name.

The Tx.Log handling in Render stays the same. Log is set to a new list only when texts is non-null, the distinct entries are copied out, and Log is reset to null. Faces.Load and Tx.PixelsPerDip = scale in the export path also keep their order.

For testing, the main point is that output does not change. A render at scale 1 should still produce a 1024 by 640 bitmap, and a render at scale 2 a 2048 by 1280 one. The texts list should hold the same strings as before. The window should still open at the design size on a large work area and at 800 by 500 on a small one. A build alone will catch any name that no longer resolves.